The step of putting a fruit under the pointer and touching it is written out twice. The catch tests keep a private helper for it, and the sound tests repeat the same two calls inline. Test code that needs to touch a fruit should share one definition, so the gesture stays the same everywhere and can be changed in one place.

In the catch tests, a private static `Touch(Catchable fruit)` moves the fruit's game object to (1, 0) with `Move` and then calls `Point(1, 0)`. The sound tests instantiate a fruit as a plain `GameObject`, so they can't call that helper, and they repeat `Move(fruit, 1, 0); Point(1, 0);` by hand. The duplication exists because the helper is private and tied to the `Catchable` type.

I'll put a `protected static Touch(GameObject)` on the `GameTest` base class, next to `Shoot`, and give it a short comment saying it holds the fruit still under the pointer. It takes a `GameObject` rather than a `Catchable` because the sound tests only have the object, and the catch tests can pass `fruit.gameObject` easily. Then I'll delete the private helper and update its three call sites. I'll also swap the inline pair in the sound tests for a call to it. Behaviour should not change: the existing assertions on score, the fruit being destroyed, the power-up message, and the logged fruit sounds should still pass as they are.